The run record written for each wind load case says which structure and workflow the run was made for, and it carries its time stepping. It does not say whether the run had wave data or current data. The fields for model size (node and element counts, elements between sea level and mudline) are also never filled in by this task class. The results summary needs these facts to describe a run correctly. The run record should therefore carry whether waves and current were present, and the size of the model including its number of wave components.

At the moment WriteMetaDataToDisk goes through UpdateRunRecord. It makes sure AnalysisInformation and its MetaData exist, then replaces ProjectSettings with the structure and workflow types. Nothing on the task base class records whether the load case had wave or current data. Nothing here fills ModelData either, even though that class already has NumberOfNodes, NumberOfElements and ElementsBetweenSeaLevelAndMudLine. Whatever reads the record for the results summary has no such information to show.

I'll extend WriteMetaDataToDisk with two optional booleans, hasWaveData and hasCurrentData, and set them on MetaData next to the project settings. I'm making them optional rather than required so that existing callers keep compiling. Their default is true, which matches how most wave-wind runs are set up. A caller that knows a case has no waves or no current passes false. Those callers still need a look, so that for example floating runs driven by coupled waves report the right values.

For the model size I'll add a separate WriteModelDataToDisk that replaces ModelData as a whole. The size is probably known at a different step from the metadata, and folding it into the metadata write would force every caller to supply counts it may not have. NumberOfWaveComponents is a string on the model class I'm extending, so I pass it through unchanged. UpdateRunRecord already handles reading and rewriting the file, so both writers stay short.

The model classes gain HasWaveData, HasCurrentData and NumberOfWaveComponents alongside this. A test should write the metadata once with defaults and once with false values, then read the record back and check both flags. It should also check that model data round-trips without clobbering MetaData or the timing.